On the Other screen, the "default value missing" warning stays up even after every product has been given a factor, until the screen is reopened. It should clear on refresh once no product lacks a factor, so users aren't told data is missing when it isn't.

The refresh in the Other screen sets InfoLabel from the grid's row count. It then walks the product rows and sets lblDefaultValueMissing.Visible to True at the first row whose RoundedResults is DBNull. Nothing ever sets it back to False. So once the warning has shown, it keeps showing on every later refresh, even when every row has a value. The fix is to reset the label to hidden just before the loop, so each refresh works it out again from the current rows. That is simpler than adding an Else branch or tracking state across refreshes, and it keeps the early stop at the first missing row.

The existing test already covers the missing-factor case, where the warning shows and the total is zero. I'll extend it. It gives the product a factor through UpdateProductRoundedResults on the first carbon-in-product detail row, calls screen.Refresh(), and asserts that lblDefaultValueMissing is no longer visible. That pins down the transition from shown to hidden, which is the part that is broken.